On the services screen and on the other screens that open action dialogs, each tap on an action keeps an extra "reload when the dialog closes" handler attached. The code is meant to drop earlier handlers before attaching a new one, but the old ones stay. After a few taps, closing one dialog reloads the task list several times, which wastes work and can act on stale selections. Each dialog close should reload the list once, however many times the user has tapped before. Screen behaviour should not otherwise change.

Every place that subscribes to ShUtils.Dismissed first calls ShUtils.ClearEventInvocations(this, "Dismissed"). The helper looks up the event's backing field with GetEventField(obj.GetType(), eventName), so it searches the screen's own class. Dismissed is a static event on ShUtils, so the lookup probably returns null. The helper then returns without doing anything, and every tap stacks another anonymous delegate that calls CargarTareas. Because those delegates are anonymous, unsubscribing them with -= is not an option without keeping references to each one. Clearing the backing field is the right idea. It just points at the wrong type and instance.

I will have each call site pass typeof(ShUtils) and teach the helper that a Type argument names the class whose event is being cleared, falling back to obj.GetType() otherwise. For a static field, SetValue ignores the target, so I pass null when campoEvento.IsStatic and the object otherwise. This keeps instance events working as before. Without the Type check, passing typeof(ShUtils) would search the runtime Type class and still find nothing. I still need to confirm that GetEventField's binding flags include static non-public fields; otherwise the lookup still fails silently. The same call pattern appears in at least one other screen (btFin_Click and a later handler there), so those sites change too.

Clearing a static event removes every subscriber, including handlers from another screen. That matches the intent that only one Dismissed handler stays attached. A test should open the services screen, tap the same action several times, and close the dialog once. It should then assert that the list is rebuilt exactly once, for example by counting CargarTareas runs or the backend requests they cause.